Some local variable names in the WLAN connection handling say the wrong thing about what they hold. One boolean reads as if it decides whether an event fires, but it is true when the connection attempt ended on a different network. Another is called a comparer but is just a copy of a queued network with a plain SSID. Rename both so the names match their meaning, and change no behaviour.

When the connected network is known and a connection attempt is pending, the code builds connectingNetwork and compares it with connectedWlanNetwork. The boolean it computes is true only when the two networks are not equal and their DecodedSsid values differ by ordinal comparison. In that case the code marks the attempt Disconnected and moves on to the next candidate. The name doNotFireEvent is misleading, because the flag really says the attempt landed somewhere else, and I rename it hasAttemptFailed. In the queue-building loop, queuedNetworkComparer is not a comparer at all. It is a copy of the queued network whose WlanSsid is replaced by its DecodedSsid, and that copy is added to connectingNetworkQueue, so plainSsidVariant describes it better.

The expression, the branch and the queue addition must stay exactly the same. I keep the negations as they are and add no helper methods, so this stays a pure rename that is easy to review. Both names are locals, so nothing else references them. The sibling files get similar clarity-only tidying in the same pass. Existing tests for attempt failure and queue matching should still pass unchanged. No new tests are needed, apart from checking that the switch-between-networks case still marks the attempt Disconnected.